The calendar code no longer lines up with the client class it authorizes through. The client's authorize method and its token property now go by different names, so these calls and the "client is initialized" check no longer build. Calendar code should authorize clients and detect a successful sign-in exactly as it does now, using the client's current member names.

Right now this class authorizes a client in three places. Two of them use the four-argument form (userAgent, requestDomain, the Client.Manager_for_auth from ВыполнитьКлиентскуюЗащитуВЕФРСБ, and null). One of them, the first, is wrapped in a try that catches Client.Exception. The third uses the three-argument form (id, secret, kind) after ОповеститьОбОбновлении. ИнициализацияКлиентаПройденаУспешно treats a client as ready when it is non-null and its AuthToken is not null or empty.

The Client members these calls use have been renamed to Auth and access_token. I could add Authorize and AuthToken aliases on Client to keep old callers building. That would leave two names for the same thing while the surrounding code is being moved onto one naming. So I'll point the call sites at the current names. Both overloads keep their argument lists and order, and nothing else here changes: the null guard, the Client.Exception handling, and the empty-string check all stay as they are.

Other places in the project that still call Authorize or read AuthToken probably need the same update, and I still need to look for them. A test should confirm two things. First, ИнициализацияКлиентаПройденаУспешно returns false for a null client and for an empty token, and true once a token is set. Second, both Auth overloads are reached with the same arguments as before.